Three things in this user repository misbehave. Checking whether a login may reset its password by SMS leaves the repository connected to the system database, so later calls from the same caller run against the wrong database. Saving a user's fingerprint templates reports success and logs the action even when either database write fails. Filtering by several paths matches only the first path correctly, because the other paths are not compared the same way. Each should behave consistently: right database, honest result, every path matched alike.

In GetResetPwdBySMS, when the user's LinkId is above zero the repository calls Connect(this.st, "ESSystem", "") to read the login rule. Nothing ever switches it back, and the summary comment even admits there is no finally block. So the caller's next query quietly runs in ESSystem. I save this.st.db before the switch. After GetLoginRule returns, if appDb is above zero I reconnect to the saved database, then return ResetPwdBySMS. The unknown-login path returns before any switch, so it needs nothing. The comment has to be rewritten to match. A test should call this for a linked user and then check that the repository is back on the original database.

In the fingerprint template save, both Update2DB calls inside the transaction throw away their results. LogAction then records GC_UpdateUserSFPTempSucc no matter what happened. I check each call, copy that table's ErrInfo into SetErr, and return false before the success log is written. One thing still needs a look: whether an early return after BeginTrans lets the surrounding code roll back the transaction. A test should force the option table write to fail. It should then expect false, the table's error text, and no success log entry.

For the multi-path filter, the first value is set with SetFilter using "like" and wrapped as "." + path + ".". But the loop hands the later paths to AddValue2Filter bare. Under that same like filter, a bare path probably matches substrings that the delimiters are there to prevent, and it also behaves unlike the first path. I wrap every later path in the same dots. A test should pass two paths where one is a prefix of an unrelated path, and assert that only the intended rows come back.